The runtime routine that finds the class helper for an object (for example TPersistentHelper or TComponentHelper) has a short, meaningless name, and so do several other System-unit routines used nearby. TFilerAccess calls that routine in nearly every method, which makes the filer code hard to read, review and debug. New code in the helper classes already calls the routine by a descriptive name. I want every caller in TFilerAccess to use that same descriptive name, so the source reads clearly and agrees with the rest of the code. Behaviour must not change at all.

TFilerAccess wraps an object in FPersistent and passes Delphi-style filer calls on to it. DefineProperties looks up the helper for FPersistent with typeof(TPersistentHelper) and casts the result to IPersistentComponent. GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating first cast FPersistent to Component, then look up the helper with typeof(TComponentHelper) and cast the result to IComponentEditor. All of these lookups go through Borland.Delphi.Units.System.akz. That name tells a reader nothing. You have to know beforehand that it means "return the helper, or the object itself if its class implements the interface".

The System unit is getting descriptive names for these routines. The new helper code in TPersistentHelper.GetRootDesigner already calls Borland.Delphi.Units.System.GetClassHelper. The Classes unit is moving from aoo, ajp and alb to AddFinalization, LoadResString and GetClassReference. If TFilerAccess keeps calling akz, it either stops compiling once the old name is gone, or the codebase ends up with two names for one routine. So I am pointing every lookup here at GetClassHelper. The arguments stay the same, and so do the casts to IPersistentComponent and IComponentEditor.

I could leave akz in place as an alias that forwards to GetClassHelper, which would keep this file untouched. I would rather not. A forwarding stub keeps the unclear name alive, and later readers would meet both names. This file only calls the routine. A clean rename of the call sites is small, easy to check by eye, and changes no logic.

A few methods need no change. SetAncestor already calls the static TComponentHelper.SetAncestor directly, and Free calls TObjectHelper.Free. Neither uses the lookup. The edge cases stay exactly as they are now. If FPersistent is not a Component, the `as` cast still yields null, and that null is passed to the lookup just as before. What GetClassHelper does with null is unchanged by this rename, and I am not adding any guard here. I also need to check that GetClassHelper in the System unit has the same parameter order as akz, an object first and then a Type. All the calls rely on that. The result is still cast with `as`, so a helper that does not implement the interface still gives null followed by a NullReferenceException on the call.

Other call sites still need a look. Any remaining use of akz, aoo, ajp or alb in files I have not opened yet has to move to the new names together with this one, or the build breaks. Ideally the System unit keeps only the descriptive names.

For tests, the main check is that the build succeeds with no reference to the old names left. For behaviour, a stream round trip through TWriter and TReader should exercise TFilerAccess. It should confirm that a plain Component still reaches TComponentHelper's GetChildren, GetChildOwner, Updating and Updated, and that DefineProperties reaches TPersistentHelper's empty default. It should also confirm that a class which implements IPersistentComponent or IComponentEditor itself still has its own methods called, since per the helper file's comment such a class is its own helper. A focused test could call TFilerAccess.DefineProperties on such a class and check that its override ran.